The player field shot class computes shot absorption, HP recovery and SP gain using local variables with generic names such as "Value" and "Value2". The absorption lookup also copies its size parameter into a redundant second variable before switching on it. Because "Value" means a different quantity in each method, the formulas are hard to follow and to check against their comments. I want these locals to have names that say what each number is. Gameplay results must stay exactly the same: same absorption per size, same recovery, same SP gain.

Three places in this shot class are affected. GetShotAbsorption declares a float Value, copies its Size parameter into SizeData, and switches on that copy. S, M and L map to the small, medium and large absorption fields. LL reuses AbsorptionLarge. Any other size leaves the value at 0. The HP recovery method builds Value from data.Recovery, the unit correction ratio and the recover buffs. It then forms Value2 by multiplying by the absorption, adds the fixed or falling fixed bonus, and passes it negated to TakeDamage. The SP method sets Value to the absorption plus RecoverFixedValue, adds it to Ctrl.NowSPValue, and caps the result at SkillCountMax.

The trouble is only in the naming. "Value" is the absorption rate in one method, a stat-based recovery figure in another, and an SP increment in a third. "Value2" gives no hint that it is the final amount healed. The comments explain each formula well, but the names don't line up with them, so a reader has to trace every assignment to learn what a variable holds. SizeData is a plain alias of the parameter and only adds noise.

I plan to rename the locals and nothing else. In GetShotAbsorption the result becomes absorption, and the switch reads the Size parameter directly. In the recovery method the stat-derived part becomes baseRecovery and the final amount becomes recoveryAmount. In the SP method the increment becomes spGain. I use lower camel case because the nearby local data already follows that style. I could also rename the PascalCase parameter Size, the local SkillCount, or rewrite the switch as a lookup table. I am leaving all of that alone so the change stays a pure rename that is easy to review.

Behaviour has to stay identical, and a few spots need care. An unlisted size must still fall through with the zero initializer, so the absorption still comes back as 0. LL must still read AbsorptionLarge. In the TakeDamage call, the (int) cast still binds to recoveryAmount before the multiply by -1, so truncation and sign work as before. The RecoverCount == 0 branch, the RecoverFixedValue != 0 guard, and the RecoverCount++ afterwards keep their order. The early return on PlayerHP <= 0 and the SP cap against SkillCountMax are also unchanged.

All of these are method-local variables, so no other file can reference them, and nothing else needs changing. Inside each method I still need to confirm that every use of Value, Value2 and SizeData is renamed, and that none of the new names collide with a field or another local. The recovery method already has a local called Size, and none of the new names clash with it.

A test should fix the current outputs so that any drift shows up. For GetShotAbsorption it should check each of S, M, L and LL against the ShotData fields, and that an unlisted size returns 0. For recovery it should check the heal amount on the first absorption, with the full fixed value added, and on later absorptions, where RecoverFallRate / RecoverCount times the fixed value is added. Fractional totals should truncate the same way as today. For SP it should check the gain and that NowSPValue is clamped at SkillCountMax.